Two code lookups in the CDR "Use" applets each carry their own copy of the logic that writes a selected popup value back into the box the lookup was opened from. One is the problem-code lookup, the other is the review-result code lookup. Each copy keeps its own session key for this. The duplication should go, and both lookups should rely on the shared popup-close handling. Picking a code must still fill in the originating box.

Today, OnProblemCodePopup and the review-result lookup both follow the same pattern. They stash VContext.SourceID in the session under an instance-scoped key, SessionPopupSource (the InstanceId plus "_SOURCE"). Then they call the child applet with a local PopupClosed callback. That callback reads the GridState from the first info argument, pulls the source back out of the session and removes the key. If a key was selected and the source exists, it calls SetControlValue with the selected key converted to a string. Otherwise it returns Success. The two copies are the same code in two applets.

I plan to drop SessionPopupSource, the session write and PopupClosed from both applets, and pass SystemPopupClosed as the delegate. I am assuming SystemPopupClosed is an inherited handler that already does the equivalent source tracking and value write-back. I still need to confirm how it learns the source control, since these applets no longer store SourceID. I should also check that it treats a cancelled popup, or a null SelectedKey, as a no-op the way the local version did.

A test should open each lookup, choose a code, and check that the originating box receives it. It should also cancel each lookup and check that nothing changes and no error occurs.